Several local variables in the registration code and across the setup/updater have clipped or misleading names. In the registrar, `pid` holds a ProgID registry key path rather than a process id, `off` is the office ProgID key, and `unin` is the path to the uninstaller copy. Elsewhere there are names like `_`, `new_`, `uri` and `resTagged`. These make the registry and update logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour, so that registry writes and uninstall strings stay exactly as they are now.

The registrar builds several registry key paths and then writes values under them. The ProgID key for opening PDFs is `$@"{ClassesPath}\{SetupEnvironment.ProgId}"`, stored in `pid`. The office conversion ProgID key, built from `OfficeProgId`, is stored in `off`. The uninstall entry's command strings are formed from `env.SetupCopyPath`, held in `unin`. The first two are then passed to `Set` with subkeys such as `\DefaultIcon`, `\shell`, `\shell\open` and `\shell\open\command`. Nothing here is broken. The trouble is that `pid` reads like a process id, and this code base has real process ids elsewhere. `off` reads like a boolean or a switch, and `unin` is simply truncated.

I'll rename `pid` to `progId`, `off` to `office`, and `unin` to `uninstaller`. I considered fuller names like `progIdKeyPath`, but the blocks are short and each sits right under its comment. Matching the naming of `SetupEnvironment.ProgId` and `OfficeProgId` keeps it readable without stretching every `Set` call. `uninstaller` describes what `SetupCopyPath` points to: the executable invoked with `/uninstall`. I'm leaving `open`, `icon` and `exe` alone; they already say what they are.

The same cleanup applies in the other places I'm touching, all mechanical. In `SetupEnvironment`, `uiRegistryPath` becomes `registryPath`; nothing about it is UI-specific. In the updater, the disposable from `OpenMachine` is named `_` yet is also null-checked, which is confusing, so it becomes `machineLock`. In `UpdateStager.Commit`, `new_` becomes `folder`, and the comment mentioning `staging == new_` must follow. In `Program`, `dir` holds the full path to request.json, not a directory, so it becomes `path`. Also in `Program`, `uri` holds an `UpdateRequest` and becomes `updateRequest`. `resOwned` and `resTagged` become `uninstallId`, `sandboxResolved` becomes `sandbox`, and `handle` becomes `pid`, since it is passed to `WritePid`. Reusing `uninstallId` and `sandbox` in separate methods is fine. In the method with `/recover-update`, `sandbox` is already a pattern variable, but the renamed one lives in a different method, so there is no clash. I still need to confirm that by compiling.

The edge cases are all about scope. Pattern variables from `is { } x` leak into the enclosing scope in C#. Renaming two of them to the same name within one method would fail to compile, so each rename needs checking against its own method's locals. The `office` name must not shadow anything inside the `foreach (var ext in OfficeExtensions)` loop. The loop uses `owp` and `ext`, so that's clear. String contents must stay byte-identical: the key paths, the Korean display names, and the `/uninstall` and `/uninstall /S` suffixes.

No test should need to change, because behaviour is identical. The existing registrar tests are worth running, probably against the sandbox hive. They should confirm that the ProgID and office ProgID keys still get their default, `FriendlyTypeName`, `DefaultIcon` and `shell\open\command` values. They should also confirm that `UninstallString` and `QuietUninstallString` still quote the setup copy path. If no such test exists, one asserting those exact values would pin the rename down.